FindJoints asks each part for its end condition more than once: once to look up candidate joints, then again for every candidate when deciding which part sits on side 1. The value should be read once per call and reused throughout, so the lookup and the per-joint side decisions are sure to use the same end conditions.

Right now FindJoints calls inprops.GetEndCondition() and outprops.GetEndCondition() once when passing them to Joints.FindJointsForEndConditions. It then calls inprops.GetEndCondition() again inside the foreach for every candidate, and outprops.GetEndCondition() for each candidate whose first HasItem check is true, when computing inIsE1 against joint.EndConditions1 and EndConditions2. I don't know how costly GetEndCondition is. If it isn't a plain field read, or if its result could shift between calls, the side test could disagree with the strings that selected the candidates. I'll read each end condition once into a local, inEnd and outEnd, at the top of the method, and use those locals for both the lookup and the loop.

Behaviour should stay the same whenever GetEndCondition is deterministic. The null check on candidates stays as it is, and so does the e1/e2 assignment. A null end condition is still passed to FindJointsForEndConditions and HasItem as before. A test should pin down that inIsE1, and therefore the e1/e2 ordering, comes out the same for each candidate joint. It should cover both the case where inprops fits side 1 and the case where it doesn't, including a joint that has the same condition on both sides.